The graph-building code for the DirectShow camera is hard to follow because its pin variables are named for the wrong roles. The variable called "grabber in" actually ends up connected to the renderer, the one called "grabber out" is really the sample grabber's input, and "capture out" holds the SmartTee's input. A comment even has to warn readers about the mismatch. Some helper methods also declare a local named like the `m_FilterGraph` field, and the camera list uses the opaque name `dS`. Please rename these so the code says what it does. Behaviour must stay exactly the same.

The constructor path that builds the filter graph declares four outer pins: `iPinStill`, `iPinGrabberIn`, `iPinGrabberOut` and `iPinRendererIn`. In the SmartTee branch, an inner scope also declares `iPinCaptureIn` and `iPinCaptureOut`. Tracing the connections shows the names are wrong. `iPinCaptureOut` is found with `ByDirection(iSmartTee, PinDirection.Input, 0)`, so it is the tee's input. `iPinGrabberIn` is either the tee's "Capture" output or the device's capture pin, and in both branches it is connected to `iPinRendererIn`. `iPinGrabberOut` is the sample grabber's input pin, and `m_pinStill` connects into it. The existing comment ("despite its name") admits the problem instead of fixing it.

I want each name to describe the pin's role. The pin that feeds the renderer becomes `iPinCaptureOut`. The grabber's input becomes `iPinGrabberIn`. The tee's input in the inner scope becomes `iPinSmartTeeIn`. The simplest alternative would be to leave the names and add more comments, but that keeps the trap in place for every reader of the two `Connect` calls in each branch. Renaming also lets me shorten the warning comment to just state which pin goes where.

The ordering of the renames matters because C# does not let an inner local reuse a name already declared in an enclosing scope. Moving `iPinCaptureOut` to the outer declarations only compiles if the inner variable is renamed in the same step. So `iPinSmartTeeIn` has to replace it everywhere in that block: its assignment, the `Connect(iPinCaptureIn, ...)` call, and the matching release line in the `finally`. I am keeping the release conditions exactly as they are, only with the new names, because this change should not alter the cleanup logic. The outer `finally` releases the same three objects under their new names, so each pin is still released once.

A few methods that enumerate formats or bit depths declare a local `var m_FilterGraph = new FilterGraph() as IFilterGraph2`. The `m_` prefix marks a field, and the class has an `m_FilterGraph` field. In those methods the local probably hides that field, which makes it look as though they touch the shared graph when they build a throwaway one. Renaming the local to `filterGraph` removes that confusion and does not change what any of these methods do. In `GetDsVideoCameras` I rename `dS` to `cameras`, for the same readability reason.

Nothing outside this file should need to change. Every renamed identifier is a local, and the public surface (`GetDsVideoCameras` and the constructor) keeps its signature. `Click` depends on `m_VidControl` being null to detect the SmartTee path, and that field is untouched. Before finishing I still need to check that nothing else in the file refers to the old local names, for example in code I haven't read closely.

Since this is a pure rename, the main check is that the project builds and the graph is wired exactly as before. A useful test would open a camera on each path: one that exposes a still pin and one that falls back to the SmartTee. On each, it should confirm that preview renders, that a still capture delivers a frame through the grabber, and that disposing the camera releases the graph without errors. The format and bit-depth queries and the camera enumeration should return the same results as they do now.